On the LED mapping page, several knob and tile actions do nothing today. Changing a knob's oscillator, audio or DMX-remote settings is not stored with the canvas's scene parameters the way its value is, so those settings are lost. Finishing a knob edit does not mark the scene as changed. "Save as variation" on a scene tile has no effect. Refreshing video scenes does not re-check for missing files or update thumbnails. Each of these should behave as the page suggests, so users do not lose edits or see stale video tiles.

The page view model is spread across partial files, and its subscriptions and tile events already name handlers that have no bodies. Knob changes, the stage's visible-points view, tile "save as variation", the video refresh command and the licence-limit flow all point at members that do not exist yet. Several neighbouring partials are also moving to `_dialogManager`, `QueueVideoThumbnailAsync` and the preview output of `_multiCanvasRenderService`. I need to check that every one of those names resolves once the handlers are in place.

For the knob handlers I do not want a new persistence path. A knob's value already reaches the store through `_sceneParametersUpdateTrigger`, so `OnKnobOscillatorChanged`, `OnKnobAudioChanged`, `OnKnobDmxRemoteChanged` and `RefreshSceneDirtyState` each push `Unit.Default` into that trigger. That way oscillator, audio and DMX-remote settings are stored alongside the value and get the same throttling. `InvalidatePointsViewCache` likewise only signals `_visiblePointsChanged`, and the stage recomputes from the current pixels.

`SaveTileAsVariation` should act only when the tile's description is a `DefaultSceneDescription`. Video scenes and existing variations are not a valid base, so it does nothing for them. The save runs fire-and-forget, matching how the other handlers start background work. `RefreshVideoScenesAsync` iterates a `ToList()` snapshot of `_sceneTiles`, because awaiting thumbnail work inside the loop could let the collection change under an enumerator. It skips non-video tiles, calls `RefreshFileMissingState`, then awaits `QueueVideoThumbnailAsync`. The licence hooks also need bodies. I keep them to the existing pieces, the restart command and the stop/continue actions around a notification that uses the localized title and message keys.

Tests should pin down four things. Each knob setting change pushes one update through the scene-parameter trigger. Saving a variation from a non-default tile starts no save. The video refresh touches only video tiles and calls both the missing-file check and a thumbnail request for each. Finally, the licence-limit notification stops playback before it is shown and continues after it is dismissed.